When route parsing merges waypoints that lie closer than 5 m, the rotations and events from the route file get attached to the wrong waypoints. They are matched by list position and should be matched by the ids the file gives. As things stand, a merged route can end up with the wrong facing and fire events at the wrong stop.

The rotations loop keeps a running counter `temp` and writes `output[temp]._rotation` whenever `temp < output.Count`. The events loop compares the waypoint list index `b` with the parsed "id". Both treat a file id as a position in `_waypoints`. After nearby waypoints are merged, the list is shorter, and positions no longer match ids. In the test case, file waypoint 2 ends up at index 1. Its rotation and its "drop" event should land there, but today they are either applied to the wrong element or dropped.

Each waypoint already carries `_id`, so I look it up with `output.Find(w => w._id == temp)` and in the events loop compare `route._waypoints[b]._id`. That lets the bounds check go. A missing id now just skips the write, since `Find` returns null. I'm keeping `temp` as the rotation key. It probably assumes the rotations dictionary is in id order; that still needs a look. The test should parse three points where the first two merge, then check that the rotation and event of id 2 sit on `_waypoints[1]`.